When a CMS incident is saved while an ISQLConnect is already registered in the ServiceLocator, the incident is stored without the user's calculation principle. Only the first save in a session, the one that opens the database connection, looks up the principle. Every later save, and every save after another component has connected, loses it. The calculation principle of the configured DB user, or of the system user when none is configured, should be recorded on every saved incident, however the connection was obtained.

In SaveCmsIncident the code reads the application settings and then tries to resolve ISQLConnect from the ServiceLocator. Only when that fails does it read the server, database, user and password, connect, and register the connection. The calcUser determination also sits inside that branch: SelectSystemUser when DB_USER is empty, otherwise the configured user. So does the call to DatabaseHelper.GetUserCalcPrinciple. When the connection already exists, userCalcPrinciple is never assigned and the incident is written without a principle. That is why only the first save in a process gets one.

The fix is to read DB_USER and declare calcUser before the TryResolve check. Then the user resolution and the GetUserCalcPrinciple lookup run after the if block, against whichever sqlConnect we ended up with. The connection-specific settings (server, database, password, login mode) can stay inside the branch because only Connect needs them. I considered caching the principle alongside the connection in the ServiceLocator. Recomputing it on each save is simpler, and it stays correct if the configured user differs from the one that opened the shared connection. The cost is one extra query per save, which seems acceptable here. If DB_USER is empty, SelectSystemUser now runs on the resolved connection too, which I expect behaves the same.

The existing CmsIncidentIsRecordedAndRemovedForItsOrder test should pin this down. It should seed a USERS row for the test user with principle P1, save several incidents in one session, and assert that every stored row carries P1, including ones saved after the first. The counts after the deletes must each be one higher, since the O12 incident remains.